Several local names in the vehicle grid code and the posting code say something other than what they hold. The "Year" column's cell style is called a title style. The hidden PictureBox that downloads a thumbnail is called a default picture. The loop over IDs to check uses a generic "entity". In the posting class, a form node is called "utils", a dash position is called "changePrice", and a vehicle ID is called "vin". The public event that fires after all posts are checked is named IsFixed. These names mislead readers, and they should be renamed to match their meaning without changing behaviour.

In the grid setup, the branch for the "Year" header builds a bold, centred DataGridViewCellStyle but stores it in dataGridViewCellStyleTitle. The name was probably copied from a title column, and it invites confusion. Further down, each vehicle row starts a never-shown PictureBox. The box is tagged with vehicle.id, wired to pictureBox_LoadCompleted and told to LoadAsync(vehicle.thumbnail), while the cell itself gets resizedLogo as a placeholder. Calling that box defaultPicture suggests it is the placeholder, when it is really the thumbnail loader. In the check routine, the loop variable entity is passed straight to getRowIdByVehicleID, so it is a vehicle ID and I'll name it vehicleId.

In the posting class the same kind of problem appears. The node from SelectSingleNode(".//form") is called utils. The LastIndexOf('-') result, which is used to cut the text from the dash onward and regex out a dollar price, is called changePrice. The saved vehicle.id is called vin, although it is an ID and not a VIN. I'm renaming these to form, dashIndex and vehicleId. The public EventHandler IsFixed fires after GetAccountPages finishes, so I'm renaming it to AllPostsChecked. That rename is public, so every subscriber has to be updated in the same change. Those subscribers are probably in other files, so I need to search the whole solution for IsFixed before finishing, or the build breaks.

I'm doing plain renames rather than restructuring, because the aim is readability with identical behaviour. Extracting helpers would widen the change for no gain. The edge cases stay as they are. The Substring arithmetic keeps the same operands, and the event invocation keeps the same arguments. No new test is needed beyond a build, plus a quick run that confirms thumbnails still load and the AllPostsChecked handler still fires after the account pages are read.